Several handlers in this window class use local variable names that hide what the values are. There is a loop counter called `intx`, loop and record variables called `accountModel1`, a decryption result called `userInfoAES` that has nothing to do with user info, and a transaction hash held in `hashUrl` even though it is not a URL. This makes the account loading, private-key decoding, account lookup and explorer-link code hard to read and easy to misread. Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

This is a readability pass over four spots in the class, and runtime behaviour must not change. In the account-loading loop, each row from the `SqliteDataReader` becomes an `AccountModel`. The loop gives it a running `Sequence` that starts at 1 and sets `TransferAmount` to `airDropAmount`, then passes it to `AddAccount`. The counter is called `intx` and the object is `accountModel1`, and neither name tells a reader anything. I will rename them `sequence` and `account`. The counter is assigned to the `Sequence` property, so naming it after that property makes the link obvious.

In the private-key handler, the result of `AESHelper.AesDecrypt(accountModel.PrivateKey, ...)` is stored in `userInfoAES`. That is misleading, because the value is a `ChainResultModel` holding the decoded key string, its `State` and its `ErrorMessage`. I will call it `decode`, which matches how its `StrValue` ends up in `PrivateKeyDecode`. The argument `(CoreFunType.userInfoEntity).Password` has redundant parentheses, so I will drop them. That is purely cosmetic, since member access binds the same way either way. The `State != 1` check, the alert text and the early return stay as they are.

In the address lookup, the foreach variable is `accountModel1`, which sits right next to the outer `accountModel` it is compared against. Telling them apart is the whole point of that block, so I will rename the loop variable to `model`. The copying of `Id`, `Sequence` and `NetworkId` and the `break` on the first match do not change. In `TableButtonTransHashToExplorer_Action`, `sender.AlternateTitle` holds a bare transaction hash that gets appended after `"/tx/"`. The name `hashUrl` suggests it is already a link. I will call it `transHash`.

I considered wider cleanups. The reader loop has odd indentation on the property assignments, and the field-copy code could be tidied too. I am keeping this to renames and the one redundant-parentheses removal so the change stays easy to verify line by line. The main risk with renames is shadowing or collisions. The new names `sequence`, `account`, `decode`, `model` and `transHash` must not clash with other locals, parameters or fields in the same scopes, and I need to check that in each method. The private-key handler is the most sensitive, because it already has an `accountModel` in scope and a later foreach that declares its own `accountModel`. I must not touch those names, only the decryption result. Every old name has to be replaced in every use within its scope. A missed one would either fail to compile or quietly bind to something else, so I will search for each old identifier after editing.

These are local renames, so nothing outside the class should need to change. If there are tests, they should confirm that loaded accounts still get sequences 1, 2, 3 in reader order with the air-drop amount set. They should also confirm that a failed decrypt still shows the error message and returns, and that the explorer URL is still the chain explorer base followed by `/tx/` and the hash. A clean build plus a manual run of each handler should be enough to show nothing moved.